The up-oriented Nastran T section reports the same shape type as the plain Nastran T, so code that branches on shape type cannot tell the two apart. The T variants also map to different Daltedor section kinds (T_SIMPLE, Z034, T_SECTION). Each T variant should have its own shape type, and every T should export as the same Daltedor T-beam kind. The shape classes also need to follow the renamed shape, Daltedor and orientation enums.

This class, the one drawn with NastranT_Up, returns ShapeType.NastranT from Type. The standard Nastran T class returns the same value, while the left-oriented one returns NastranT1. Any switch, lookup or round-trip keyed on ShapeType therefore treats the up variant as the plain T, which is probably how it ends up with the wrong properties or dialog. Its DaltedorSectionType is T_SIMPLE. The sibling T classes return Z034 and T_SECTION, so one geometric family exports as three different Daltedor kinds.

The shared enums are being renamed: NastranT becomes NastranTSection, NastranT1 becomes NastranT1Section, SHAPE_INVALID becomes None, and Yp becomes Right. I'll give this class its own NastranT2Section value and set it to Tbeam like the other T shapes, rather than keep a shared value and branch on orientation later.

IsNastranSection checks that Type lies between NastranRodSection and NastranHat1Section. The new value has to fall inside that range, or this shape loses its Nastran handling. I still need to check the enum order, and whether ShapeType is saved anywhere as a number. Tests should check that the three T classes return distinct Type values, that all report Tbeam, and that IsNastranSection is true for this class while SetOrientationFromModelForNastranShapes is unset.